The command that seeds the headquarters money dispenser at level start still uses the old HQ model: the old building list, the money-dispenser type, container items and a level config looked up by the player's current level. The HQ model, building types and level data now work differently, so this command is out of step with them. At level start, the dispenser should hold exactly the current level's starting money as its currencies. Repeating the command must not pile up duplicate money, and the level data must stay unchanged.

Right now the command checks runtimeHqModel.HqBuildingVos. It fetches the level with GetLevelConfig(playerModel.CurrentLevel) and finds the building whose Type is HqBuildingType.MoneyDispenser. It then sets the building's Level and ContainerItemCount and appends a new money ContainerItemVo to ContainerItemVos. The rest of the HQ code is moving to AllHqBuildings, lowercase buildingType with values like BuildingType.DISPENSER, and buildings that hold a currencyVo. So this command has to follow. The append is also a flaw in its own right. Running the command twice leaves two money entries, while the count only shows the last value.

The new version keeps the same guard on the building count. It gets the level through levelConfigDataModel.GetLevelCycled(playerModel.currentLevelIndex) and looks up the dispenser by buildingType. It assigns the dispenser's currencyVo.currencies a fresh List<CurrencyItemVo> built from level.startingMoney.currencies. Assigning instead of adding makes the command idempotent. The new list matters because sharing the level's list would let wallet spending change the level data. The copy is shallow, though. If CurrencyItemVo turns out to be a mutable class, the items themselves are still shared, and that needs a look. I drop the old building-level assignment. The level config in this flow probably no longer carries a dispenser model level, and building level now lives in buildingStatsVo, so I should check nothing relied on it. I keep the write-back by index. HqBuildingVo is a class, so it is redundant but harmless.

A test should cover three cases. With a dispenser present, the wallet's currencies should equal the level's starting money. That list should be a different instance from the config's. Executing twice should not duplicate entries. With no buildings, nothing should be touched.